The mobile data-exchange code mixes newer C# shorthand, such as object initializers and expression-bodied members, with the plain statement-by-statement style used elsewhere. The wanted outcome is that these spots use plain assignments and full property and method bodies, with behaviour unchanged.

When this loader reads measure points, it builds each XMeasurePnts in one object initializer. That initializer sets XMeasurePntsID from row.ID, XSectionID from the row's "XSectionID" column, CumulativeDist to Distance.DataEmpty and XSectionName to an empty string. The code then sets MsrDate and fills the rest from the matching TblXSection. I am rewriting the initializer as a default construction followed by one assignment per property. The same kind of rewrite is going into the DbXSection, DbBuildForm, DbComposedPnt, DbHorizontal and vertical-loading code so the project reads the same throughout. I am leaving var, ?? and collection initializers alone, because the goal is only to remove these two forms, not to rewrite every newer construct.

The assignments run in the same order as the initializer's members, and each right-hand side is evaluated the same way. If DbRow.Int throws, the exception leaves the method either way, so the half-built item cannot be seen. A test should check that the returned list still carries the right IDs, the empty name and DataEmpty distance when no section is found, and DateTime.MinValue when MsrDate is null.